The control-building code in the Rendario.Controls sources spells out fully qualified type names, such as System.EventHandler and System.Drawing.Size, where the short names already work. The same files keep the short form everywhere else, so the mix is noisy and inconsistent. These spots should use the short form to match, and the controls should behave exactly as they do now.

In this file the constructor builds the nextPrevButton, clearButton and initialButton and hooks their Click events with new System.EventHandler(...). The lines around them already use Point, Size and Button by their short names, and the namespace is Rendario.Controls. So the System namespace is probably already imported, though I should check that at the top of the file. Writing new EventHandler(this.nextPrevButton_Click), and the same for clearButton_Click and initialButton_Click, keeps the same delegate type. Nothing about behaviour changes. I am not switching to method-group syntax or lambdas, because that would be a style change beyond the scope of this cleanup.

The same cleanup applies to the sibling control files. There, System.Drawing.Size, System.Drawing.Point, System.Drawing.Imaging.ImageAttributes and System.Windows.Forms.MouseButtons become short names. Each short name depends on the matching using directive, so those files need a quick look at their imports too. The main risk is a name clash, for example a project type called EventHandler or Size inside Rendario.Controls. A clean compile would catch that. No new test is needed; building the project and clicking the three buttons is enough to confirm the handlers still fire.